The promotion model type is misspelled as `PromotionRaflfe`. That typo shows up across the raffle API contract, its client and the mobile screens, and makes the code harder to read and search. It should be spelled `PromotionRaffle` everywhere the model is used, with no change in behaviour.

The raffle API interface returns `Model.PromotionRaflfe` from `GetAllRaffledPromotions`, `GetPromotion` and `GetPromotionWinner`. The implementing client uses the same type and deserializes responses into it with `JsonConvert`. The view models and pages also consume the misspelled type. I want to rename only the model type here. The `Service.WebAPI.PromotionRaflfe` namespace and `IPromotionRaflfeApi` keep their spelling for now, because renaming them would touch the dependency-service registration and many more call sites.

The awkward part is that a page class named `PromotionRaffle` already exists in `Mobile.View`. Once the model takes that name, any file that imports both namespaces becomes ambiguous. So I qualify the types as `Model.PromotionRaffle` and `Mobile.View.PromotionRaffle` in `PromotionRaffleViewModel`, `PromotionRaffleActiveViewModel`, `PromotionRaffleActive` and the item-selection handler. Newtonsoft maps JSON to properties, not to the class name, so the wire format should stay the same. The filters on `Status == "Ativo"` and `"Concluído"` are untouched. A test should confirm the build compiles and that a sample response still deserializes into the renamed model with its `Status` populated. Other files, such as XAML bindings, probably still need a look for the old name.